When a user opens one imported report in the viewer, the staging tables (the SB_CW_..._NEW tables) in the shared saved data are replaced by versions filtered to that report's tempid. From then on the saved data holds only that report's rows. Opening another report, or saving, works from the cut-down tables. Viewing a report should show only its own figures and leave the shared saved data untouched.

Today, for each staging table in _importData whose name starts with "SB_CW_" and ends with "_NEW", the code removes the same-named table from _saveData if _saveData has one. It then adds back a copy filtered to the current row's tempid, with the tempid column dropped. Only after that does it set ds to _saveData.Copy(). The existing comment already warns that clearing a table in place would affect other references. Yet _saveData itself is a shared object, and it is rewritten the same way. So every later use of _saveData sees one report's rows.

I will do the remove and add on ds and drop the trailing copy, so only the viewer's copy is filtered. This relies on ds already holding a copy of _saveData before the loop. I need to confirm that it does, because the Contains check would otherwise find nothing. The check stays as it is: a staging table is replaced only if the data already has one with that name, and it is never newly added. The comments that mention _saveData need to say "the copy" instead. A test should open two different reports in turn and check that each shows only its own tempid rows. It should also check that _saveData's staging tables keep every row and their tempid column afterwards.